In the delete routine's logging block, the local variable that holds the stored record loaded before deletion has an unclear name, `adqcurro`. That makes the block hard to read and maintain. Rename it so it says plainly that it is the previous state written into the exclusion log. The log content and behaviour must stay exactly the same.

When `_Conexao.DesativarLogs` is false, the exclusion path loads the stored record with `_IAdquirenteMovimentacaoCentroCustoAdo.Carregar(adquirentecentro)`. If a record comes back, it builds a `Log` with `TipoOperacaoLog.Exclusao`. `Codigo` takes the movement Id, and `Descricao` names the cost center and movement Ids, then adds an "[Antes]" section from `LogString`. The nearby comment says the text records the stored values, not the ones passed in. The name `adqcurro` is unclear and hides that meaning. I'm renaming it to `anterior`, which matches both the "[Antes]" label and the comment.

This is a pure rename inside one method. The null check, every property access and the `LogDal` save stay exactly as they are. I'm not touching other methods that might use the same odd name, since this file's other code still needs a look before changing anything there. No caller changes, because the variable is local. A test that deletes a record with logging on should show that the saved `Log` has the same `Codigo` and `Descricao` as before. With `DesativarLogs` set, no log should be saved.